The project tests do not check two things a user relies on. When a saved project is reopened, the file list should show the same second-column text for each file as before, not just the same files. When a project whose settings include a volume name is opened by dragging it onto the window, the volume-name option should come up ticked with its name box ready to edit, the same as when the project is opened through the normal route.

The save-and-reopen test already reads the reopened file list back. It checks that the first two rows carry the same Tag values as the files that were kept, and that those two rows are checked while the third is not. It never looks at the text in the second column, so a reload that gets the files right but leaves that column blank or stale would still pass. I'll add an equality check on SubItems[1].Text, comparing files.Items[1] and [2] with reread.Items[0] and [1]. That follows the same pairing the Tag assertion uses, so it also pins the row order after reload.

The drag-and-drop test only asserts that currentFilePath changes to the dropped project. It says nothing about whether the project's settings reach the controls. Before the UI starts, I'll write a value of "NAME" into both temporary projects with IniFile, using the same StringDecryptor-keyed section and key pattern the other tests use, and save each one. After the drop I'll assert that overwriteCheckBox2 is checked and volumeNameTextBox is enabled. Because both projects carry the value, this proves the drop path leaves those controls set and does not reset them. It cannot tell whether the state came from the dropped file or was left over from the chosen one. A stricter variant would give the chosen project no value, which is worth weighing. Whether the drop handler reloads the ini at all still needs a look.